In findLZMAParts, the local holding each part's compressed size is named prevCompSize. Inside the loop it actually holds the size read from the header of the part being processed. The name misleads anyone tracing how part boundaries are computed. It should be renamed to reflect its real meaning, with no change in behaviour.

findLZMAParts walks rawData from offset 0. At each start it gives up if fewer than 13 bytes remain. Otherwise it reads a UInt32 at start + 9 as the compressed size, stops if that value is negative once cast to int, and records the next start as start + size + 13, capped at rawData.Length. The local is seeded from compSize and then overwritten on each pass with the current part's own size, never a previous one. So "prev" is simply wrong and suggests the offset is built from the earlier part. I'll rename it to curCompSize everywhere it appears and leave the logic alone.

The growth of lzmaPartStart, the long arithmetic and the Math.Min clamp all stay as they are. Nothing outside this method references the local. This fits the other readability renames of unclear short names being made across the project, like cc to pixel and fN to partName. A test only needs to confirm the part offsets computed for a sample archive are identical before and after the rename.